When a sweep is configured with a start level, a stop level and a number of measure points, the step between points is rounded to a whole number. The last point can then miss the stop level: start 0, stop 10, 4 points measures 0, 3, 6 and 9. The sweep should divide the range evenly so the final point lands on the stop level.

Right now diffIndex is an int produced by Convert.ToInt32 of (stopLevel - startLevel) / (measurePoints - 1). That rounds the step, so for 0 to 10 with 4 points the step becomes 3 and the sweep ends at 9, never reaching StopLevel. Convert.ToInt32 also rounds rather than truncates, so in other cases the rounding can push the last point past the stop instead. The fix is to keep the step as a double, giving 10/3 in that example, and to update the comment that documents the old rounding. The guard for one point or fewer still gives 0, so a single-point sweep does not divide by zero.

The loop that consumes diffIndex still needs a check. It must compute levels in floating point and not assign them back to an int. I would prefer start + i * step over repeated addition, which can drift slightly short of or past StopLevel. A test should check that 0 to 10 with 4 points ends at 10 within tolerance and that a single point keeps a zero step.